The MelleVik tests do not yet cover two behaviours that hanger placement depends on. First, nothing checks a connectable's service name: it should be the piping system's type name when the pipe belongs to a system, and "family: type" (for example "Pipe Types: CPVC Drain") when it does not. Second, nothing checks how a trapeze hanger collects the pipes it carries. It should assign each pipe to the tier near that pipe's underside and ignore pipes that lie outside the hanger's span or far above it. Please add tests that pin both behaviours down.

The pipe fixture in this test class has two joined Standard pipes, a PVC-parameterised pipe and a CPVC Drain pipe, and none of them belongs to a system. That means the service name can only ever come from the family-and-type fallback, and the system-type path is never exercised. I'll add a Chilled Water system type (abbreviation CHW, classification SupplyHydronic) and put p1 and p2 in it. Then in the existing run test I can assert that both connectables in the run report "Chilled Water" from GetServiceName. I'll also assert that ConnectableBase.GetServiceNameOfElement on the CPVC pipe, which has no system, returns "Pipe Types: CPVC Drain". Adding the system should not change the run itself, because the join and geometry are untouched. The existing length, connection and empty-branch assertions should still hold. That is a useful check in its own right.

The PipeAt helper currently finds a pipe by comparing its start point to XYZ(x, y, 10) with IsAlmostEqualTo. That hard-codes the elevation. The hanger test I want needs pipes at different heights, including one at z = 12, so the helper would throw on Single for it. I'll make it match on the start point's X and Y only and drop Z. Every pipe in these fixtures has a distinct start X/Y pair, so Single still identifies exactly one pipe. I'm using plain equality instead of a tolerance. The coordinates are small values such as 0, 0.5, -0.5 and 8 that are exactly representable, and the model builder probably stores them unchanged. If a fixture ever uses an awkward coordinate, this is the first place to revisit.

For the trapeze test I'll build a small model with a generic-model family named BRATERIO RT-02. Its instance parameters, keyed through ParameterName, set Attachment1Elevation to 9.75, Attachment2Elevation to 11.8 and SupportSpan to 2. The hanger sits at (5, 0, 9) facing +X. There are four half-foot pipes. "low" runs at y = 0.5, z = 10, so its underside is 9.75, exactly on tier 1. "high" runs at y = -0.5, z = 12, with its underside at 11.75, which is 0.05 below tier 2 and so inside the 0.1 proximity I pass in. "aside" sits at y = 3, beyond what a span of 2 centred on the hanger should reach. "above" is at z = 20, far above both tiers. The tier-2 gap is deliberate. It checks that the vertical proximity is actually applied rather than an exact match, and I need to confirm HangerAttachment compares against the pipe's bottom the way I expect.

The assertions are as follows. TierList has two entries. ConnectablesByTierDict has keys 1 and 2, checked after ordering so that dictionary order does not matter. Each tier holds exactly one connectable, and its Element id matches the low and high pipe respectively, looked up through the revised PipeAt.

I also want to pin down the side effects on the SystemGraphCollection. Constructing the attachment should register only the carried pipes, so ConnectableDict should have a count of 2. That shows "aside" and "above" were neither attached nor pulled into the graph. AttachmentDict should hold this very attachment under the hanger's UniqueId, and I'll check that with Assert.Same rather than equality.

The last argument to the HangerAttachment constructor is null, which I assume is an optional collaborator that is not needed here. I should check that the constructor tolerates it. No production code needs to change for any of this. If these assertions fail, the failure tells me the current behaviour differs from what placement relies on, and that is worth knowing.